The project no longer builds because of how the constant-holder types in the Hword, HwordApp and HwordDefine namespaces are declared. They are all static classes, yet some code uses them as ordinary types. OpenAttr, for example, exposes a TEMPLATEFILE_OPEN property whose type is OpenAttr itself, and a static class cannot be used that way. These types should still be plain containers of named constants, with the same names and values. They must also be usable wherever the rest of the code base treats them as types, so everything compiles again.

Right now every constant container in this file is a static class. That covers HwordParameterConst, ShapeConst, TablePropertyArg, HcfCore, ActionID, OpenAttr and the Talretec*ItemID family, plus the nested BackgroundNodeItemDef, EHwordParameterType and EHwordRunState. Almost all of them hold only const ints or longs, and a few hold static auto-properties. As long as callers only read members such as OpenAttr.DOCUMENT_OPEN or ShapeConst.GLOW_EFFECT, static is fine.

The trouble is that these declarations don't fit how the types are used. The clearest case is inside the file itself: OpenAttr declares a static property TEMPLATEFILE_OPEN of type global::HwordDefine.OpenAttr. C# does not let a static class be a property type, so that line alone stops the build. It probably isn't the only case. Other files most likely declare locals, fields, parameters or generic arguments of these types, especially the empty nested ones like BackgroundNodeItemDef and EHwordRunState, and the ones with settable static properties like EHwordParameterType. I still need to look through those call sites. I'll handle all the containers the same way, so that any of them can appear in a type position.

I'm choosing sealed over plain class. Sealed keeps the intent close to what static said: nobody should derive from these holders, and the compiler still blocks inheritance. I thought about also adding a private constructor to block instantiation, as static classes do. But if some caller does create an instance, or needs a value of the type (the OpenAttr property probably ends up holding one), a private constructor would just move the break somewhere else. So I'll accept the implicit public parameterless constructor. I also considered fixing only OpenAttr, but mixing static and sealed across dozens of near-identical containers would invite the same error whenever someone else uses another one as a type.

Nothing about member access changes. Const members stay implicitly static and are still reached through the type name. Static properties such as TEMPLATEFILE_OPEN and PrmUnit_Name stay static. Nested enums like AnchorValue, TextFlow and EHwordElementType are unaffected, and any `using static` directives for these types still work, because that feature doesn't require a static class. One thing to check: extension methods must live in a non-nested static class. If any of these containers carries extension methods in a partial declaration elsewhere, this conversion would break them. In this file they hold only constants and properties, so the risk seems low, but I'll search for partial declarations.

Beyond this file, I need to confirm the remaining compile errors go away in the files that use these types as types. I also want to make sure nothing relied on static-class behaviour. Reflection checks for IsAbstract && IsSealed to find static holders would be one example, and I'll look for any.

For tests, the main check is that the solution builds. I also want a small test that reads a sample of constants and confirms their values are unchanged: ShapeConst.EFFECT_MASK is 1, ParameterName.NAME_TEXT_GRADIENT_STOP_POSITION is 23, PsID.ID_FirstInd is 2. A second test should set and read OpenAttr.TEMPLATEFILE_OPEN and EHwordParameterType.PrmUnit_Name to show the static properties behave the same. A reflection assertion that each container is sealed would keep anyone from deriving from them later.